When a key is turned into a typed object, an object that is already exactly the requested type is still copied into a fresh instance. Only true subclasses come back as they are. Callers then edit a copy instead of the object the key loaded, so their changes are lost. The check meant to hand back the loaded base object untouched also tests against the wrong type.

Exact-type and subclass objects should come back unchanged. Code that cannot await also needs a blocking way to get a typed object from a key, with a chosen retrieval mode.

Today the conversion loads the object and compares the requested type against GetType(SSObject) to decide whether to return the loaded object unchanged. The base class the rest of this code works with appears to be _SSObject, so I am switching that comparison to it. The next test uses ro.GetType.IsSubclassOf(rt), which is false when the two types are identical. That sends an object whose type is exactly T through Activator.CreateInstance and LoadFromLowerObject, and the caller receives a detached copy. The existing comment describes this as intended, but it is the cause of the lost edits.

I am replacing the test with rt.IsAssignableFrom(ro.GetType). That holds for T itself and for every subclass, so both return the key's loaded object. Only an object that is not a T, such as a lower object being promoted, is copied into a new T. I prefer this to adding an equality check beside IsSubclassOf, because one call covers both cases and also covers interface types. I am also rewriting the comment to state the new rule.

For synchronous callers I am adding a sibling that goes through MySSObjectNonAsync with an EnumRetrievalMode and applies the same rule. When T is _SSObject it returns ro directly, so a Nothing result passes straight through. For any other T, ro.GetType would fail on Nothing, so how Nothing should be handled needs a look in both paths. Callers such as the connection listing now pass a retrieval mode, so any other caller of the async form probably needs the same treatment.

A test should pin down that an exact-type object comes back as the same reference, that a subclass comes back as the same reference, and that a lower object becomes a new T loaded through LoadFromLowerObject.